In the 3D view, an automatically created floor border line (波打线) cannot be picked where it actually shows. In a room drawn around the middle of the plan, with the camera turned down, double-clicking the border's zone or one of its bands hits the wrong thing. The plan's own border line pieces are still there and stand across the 3D room. Double-clicking the zone should say the floor can't be modified. Double-clicking a band should ask "是否删除整条波打线?", and confirming should delete the whole line. Without this, users can't edit or remove border lines in 3D.

Today, Get3DHitGameObject in OnTap3DSelectGameObject casts a ray through the tap point, orders the hits by distance, and takes the nearest one whose collider is not under the 2D camera. The plan's objects and backdrop are parented to camera2D, so that check keeps them out of 3D picking. The border line pieces for the plan live under GlobalObject.BoDaXianParent_2D instead. They are laid out in plan units, so in 3D they probably stand across the room's space. A ray aimed at the real 3D zone or band can then hit one of these 2D pieces first, and the double-click lands on the wrong object. This shows most when the room sits around the plan's middle and the view is turned down, because that is where the two overlap.

The fix I'm choosing is a second exclusion in the same filter: skip any collider whose direct parent is BoDaXianParent_2D. I could move those pieces under the 2D camera, or hide them on entering 3D. Either would touch how the plan builds and toggles them, and could break 2D behaviour. The filter already exists for exactly the question "is this part of the plan?", so widening it is the narrowest change. The doc comment needs updating to say the border pieces count as part of the plan too. The check is on the immediate parent only. That probably matches how the pieces are built, but if any piece is nested deeper it would still be hit, and that needs a look.

The test, E3 in FinishTests, should reproduce the user's path. Start from an empty plan and drag a rectangle room across the middle. Go to 3D and turn the view down with one drag. Tile the floor, drop the border product in 3D, and choose the automatic option with a width of 250. Then find the built objects through getBoDaXianGroupObjs for that border. Double-clicking the centre of the collider tagged boDaXianFenQu should show the tip "该地面不支持修改", since the zone has no floor product of its own.

Next, take the boDaXian band with the largest z, the far one. It is the band most likely to be hidden behind the stray 2D pieces. Double-clicking it must open GlobalAlterPanel with "是否删除整条波打线?". Confirming should set the border's DeleteStatus to 1 and leave no group objects behind. Asserting on the exact texts pins down that the right handler ran, not merely that something was hit.